The game-flow test presses Restart straight after signing in to Google Play from the options panel. It never checks that closing the options panel returns the game to the Normal state with time running at normal speed. That resume path needs coverage, and restarting to Title should still be checked, this time from a fresh pause.

Right now the test signs in through OptionsPanelScript.OnGooglePlayButton and asserts ScoreControllerScript.instance.authenticated. It then immediately presses OptionsPanelScript.OnRestart, waits 120 frames, and checks for EGameState.Title and a Time.timeScale of 1.0f. So the most common exit from the options panel, closing it and carrying on playing, is never exercised after the Google Play interaction. The timeScale check also only proves that a restart resets time, not that resuming does.

I'll change the step after sign-in to press OnOptionsButton, which I assume closes the panel, and wait 60 frames. Then I assert the state is EGameState.Normal and timeScale is 1.0f. To keep the restart coverage, I reopen the pause menu with IngamePanelScript.OnPausePress, wait, press OnRestart, wait 120 frames, and assert Title. I should confirm that OnOptionsButton really toggles the panel closed and unpauses, and that OnPausePress brings up the options panel, so that OnRestart can be pressed again.